In ShimmerDust.activate, the poison power is held in a variable called tempAtk. The name suggests a temporary attack value, not a poison status, and the same copy-pasted name misleads readers across the other skills. The variable should be named for what it holds, with no change to how the skill behaves.

ShimmerDust.activate creates a poison instance. It sets stacks to the truncated product of damageBonus[level - 1] and Owner.attack, and sets source to Owner. It adds the poison to the attack modifier's powerApplied and raises specialAttackGrantee[4] to at least 1.5. Then it calls attackAction with the green instant-arrive bullet. The trouble is only the local name tempAtk. It calls a poison status an attack, and the same name appears in Smash, WhirlWind, RageFire, WebBuilding and MagicHalo, where it holds stun, vulnerable, weak, burn, armor or thorns. Curse uses a different generic name, grantpower.

I could fold the construction into a shared helper, but that is a larger change. A plain rename to poisonPower fits the other skills, which get names like stunPower and burnPower. The rename is purely local, so no other code depends on it. Nothing should change in behaviour: the stack truncation, the Max on slot 4 and the attackAction arguments stay exactly as they are. That means compiling cleanly is the main check. Any existing test on the poison stack count, for example 0.3 * 25 giving 7, should still pass unchanged.